The tournament action scripts and several event scripts wrap random rolls and the action-level term in explicit (double) or (float) casts, even where the compiler widens the integer anyway. Formulas and tier comparisons that are already long become harder to read. The casts also make it look as if the float overload of Random.Range, which includes its upper bound, might be in use, when the rolls are integer rolls that exclude it. I want these redundant casts cleaned up across the regional and world tournament scripts and the affected event scripts. Every roll, threshold and outcome must behave exactly as it does now.

In the regional tournament script, OnComplete builds a double score num2 from weighted genre-star, stat and skill progress, twenty times the attention term num, and StreamerActions.GetLevel("participate_tourney_regional"). The level term carries an explicit (double) cast. Each placement tier then tests (double)(UnityEngine.Random.Range(a, b)) < num2, where the bounds run from (70, 103) for first place down to (20, 101) for the 25th–32nd tier. The world tournament script has the same structure with its own bounds. The event scripts use (float)UnityEngine.Random.Range(0, N) against float expressions, and the worm event uses (float)num - 5f * luck progress.

None of these casts does anything. Comparing an int with a double or float widens the int implicitly. In the score, GetLevel is added to an expression that is already double, so it gets promoted as well. I expect GetLevel returns an integer type, but I'll confirm that before removing its cast. The casts are noise. Worse, they suggest a floating-point roll is involved. The roll comments, such as "Random.Range with int arguments excludes the upper bound, so the roll is 70..102", depend on the int overload, and readers should not have to look past a cast to confirm it.

The key point is where each cast binds. A cast has lower precedence than member access and invocation, so (float)UnityEngine.Random.Range(0, 40) casts the result of the int overload, not its arguments. Removing the cast leaves overload resolution untouched, and the roll stays an integer with an exclusive upper bound. A different cleanup, such as turning the literal bounds into floats to "match" num2, would switch to the inclusive float overload and change the odds in every tier. That is exactly what I must avoid, so I'm only deleting the casts on the results. In the worm script, (float)num binds to the int local num alone. After removal, num - 5f * ... is still evaluated in float because of the 5f operand, so every threshold comparison (<= 25f, <= 66f, and so on) gives the same result.

Precision is not a concern. Converting int to double is exact. Converting int to float is exact for magnitudes this small, since the rolls are under 103 and the worm roll is under 100. The implicit conversion the compiler inserts is the same conversion the explicit cast performed, so every comparison, including the strict < at tier boundaries, evaluates identically. The Buffs.Add("participate_tourney_exhaust", ...) calls, the point and cash awards, and the return values all stay as they are.

Within this file I'm limiting the cleanup to the score expression and the tier comparisons against num2. The inner (double)(UnityEngine.Random.Range(1, 11)) < 7 checks inside the lower tiers stay as they are for now. The world tournament script and the event scripts get the same treatment, and I'll need to sweep the other scripts for the same pattern so the style is consistent.

A test should pin down that outcomes are unchanged. With a fixed random seed, the sequence of tier results, points, buffs and cash for a range of scores should match before and after. The boundaries matter most. For regional first place, a score of exactly 70 must never win and a score above 102 must always win. For world first place, a score of 90 or less must never win and a score above 102 must always win. For the worm event, fixed luck progress with rolls at the threshold values should select the same step. A compile check also confirms that GetLevel's return type still promotes cleanly into the double sum.